The UTF-32 decoder mishandles input split across calls. When a partial code unit is pending and the next chunk is too short to complete it, decoding reads past the supplied bytes. When it is completed, the remaining trailing bytes are miscounted. Streamed UTF-32 text must decode the same however it is chunked.

When pendingCount is above zero, the loop fills pendingBytes up to four bytes but never checks byteCount, so a chunk shorter than the bytes still missing reads past the caller's range. After that it assumes one char was produced, sets charsDecoded to 1 and advances charIndex by 1, and ignores what DecodeChars returns. A code point above the BMP probably decodes to a surrogate pair, which would make the count and index wrong. The leftover calculation also adds pendingCount to byteCount. By that point the pending bytes have already been used up, so the trailing bytes are counted wrong.

I'll stop the fill loop when byteCount reaches zero. If the unit is still incomplete, I save the new pendingCount and return 0 without decoding. Otherwise I use DecodeChars' return value for both charsDecoded and charIndex, and compute leftover from byteCount alone. Tests should cover: a unit fed one byte per call, a completed pending unit that is a supplementary code point (expect two chars), and a chunk that completes a pending unit and also leaves a partial trailing unit.